In the chat history code, the deduplicated, newest-first list of conversations is held in a variable called `order`. That name does not say what the order is, so the trimming step that follows is easy to misread. The variable should be renamed to make clear that the oldest conversations are the ones dropped. Behaviour must stay exactly as it is.

Right now the method filters out null items and items with a blank or whitespace id. It groups the rest by `Id` without regard to case and keeps the entry with the latest `UpdatedAt` from each group. The result goes into `order`, and the method returns `order.Take(MaxConversations)`. There is a nearby comment saying the list is newest-first, so taking fifty drops the oldest. The variable name gives no hint of that. A reader has to check the ordering clause to trust that `Take` keeps the newest conversations and not some arbitrary ones.

I'm going to rename the variable to `newestFirst` so the name carries that fact. A comment alone can drift from the code, and the name sits right where `Take` uses it. This is a rename only. The filtering, grouping, ordering and limit stay as they are, and nothing outside the method refers to the local. Existing tests for deduplication and the conversation cap should still pass unchanged. A good test to have is one that gives more than `MaxConversations` items and checks that the oldest ones are the ones cut.